The hero, enemy and level test classes each carry their own copies of the same setup and UI steps. Each one starts campaign level 1 with a hero, skips the instruction, calls a wave by clicking a lane's incoming button twice, builds on a slot by clicking a board button twice, reads a label's text, lists the live enemies, and waits in small steps until a condition holds. The copies drift apart and make every test longer than it needs to be. I want these steps written once and shared, so all three test classes drive the game the same way.

Right now HeroTests.Start resets the engine with Play.NewEngine, makes a new GameData whose hero is the given id, builds a Player on "defence", waits a second and clicks the instruction's SkipButton. EnemyTests.Level does the same with hero 0, and LevelTests has its own private Level1. The wave call appears as two clicks on "UI Root/IncommingGroup/Lane0" in Fight and in at least three HeroTests bodies. BuildBarrack repeats the slot-then-double-click pattern that EnemyTests.BuildTower also writes out. HeroTests has its own Enemies property over GameManager's enemyGroup, and LevelTests has an Enemies method that does the same thing.

The shared Play class already holds NewEngine, so that is where these helpers belong. I'm moving LevelTests' private Level1, Text, Gold, Enemies and CallWave into it as public statics, and adding Build and WaitFor. Putting them in a common base class would also work, but these are xunit classes with no shared state, and Play is already the place tests go to drive the engine, so static helpers fit better. HeroTests keeps its thin wrappers: Start still raises the hero's level after Play.Level1, BuildBarrack still names its slot, and WaitFor still asserts at the end. Those wrappers keep the intent readable at the call sites. The Enemies property goes away, and Near and the snipping test call Play.Enemies() instead.

The details matter here. CallWave defaults its lane to "Lane0", so the HeroTests and EnemyTests call sites can drop the argument, while LevelTests still passes "Lane0" and "Lane1" explicitly. Build takes the pick as a whole command, either "tap X Z" or "click PATH". That lets EnemyTests pass a tap on a slot position and HeroTests pass a click on "BuildingGroup/EmptySlot". Build returns what the second click prints, so a later test can inspect that output. WaitFor's loop has to behave exactly like HeroTests' loop: it stops once done() holds or once the accumulated time reaches the limit, stepping by 0.2 when that step is passed. The default step is 1. The wait command embeds the step as text, so it must be formatted with the invariant culture. Otherwise a machine whose locale uses a comma decimal separator would send "wait 0,2". The shared WaitFor does not assert; HeroTests' wrapper keeps its Assert.True(done()) after the loop.

Text replaces the inline Player.Find(...).GetComponent<UILabel>().text calls for LevelText, GoldText and the achievement Name label. Gold stays the int parse of GoldText. One fog test in EnemyTests still reaches into enemyGroup directly for a single enemy. That is a different query from the list Play.Enemies returns, so I can leave it alone.

Other files need a look too. LevelTests loses its private helpers and has to call the Play versions. Any other test class that copies these steps should probably move to the shared helpers as well, but I'd check each one before changing it.

No new behaviour is under test here, so the existing tests are the check. Every HeroTests, EnemyTests and LevelTests fact should pass exactly as before, with the same timings. That matters most for WaitFor's 0.2 step and the 20- and 40-second limits, and for the early-call bonus on Lane1, which depends on the right lane being clicked twice.